Tidy up small readability issues in the stylesheet parser. A peek helper stores its result in a throwaway local only to return it right away. The main parse loop uses a vague name, `temp`, for the value it advances by. Behavior must stay exactly the same.

The peek method in the parser reads `Text[Pos.Index + offset]` into a local `peeked` and returns it on the next line. The local adds nothing, so I return the indexed character directly. The bounds guard above it, which returns '\0', stays as it is. In the parse loop, `GetDistanceToNextSemanticTokenOrFileEnd()` goes into `temp`, and `Advance(PgMath.Max(temp, 1))` consumes it. Calling it `distance` says what the value is. The comment about advancing at least one character to guarantee progress still applies and stays.

Both edits are pure refactors. The order of evaluation, the clamp to a minimum of 1, and the returned character are unchanged, so existing parser tests should pass as they are. Elsewhere, the same cleanup drops redundant float casts around `PgMath.Sin`/`Cos`. That probably means those return float now, which I should confirm, but it does not touch this file.